The "041" module's code (adaptation settings, process status editor, folder tree sorter, output format box) refers to module types and export format names that the OptionManagement enums do not define. The build fails until those names resolve to sensible members.

ModuleType in OptionManagement currently ends with Player = 100 and then FAX. The 041 screens refer to ModuleTypeNScheduler, TypistManagement and SimpleMobile, and the folder tree sorter compares the current module type against SimpleMobile. These are modules of other product lines, so they should get their own values rather than aliasing an existing one. I am appending them after FAX so they take fresh consecutive numbers. Because they go at the end, Player, FAX and every other existing value stay unchanged. The export-format enum is different. 041's output format box uses NotExport, TxtFile, RtfFile, DOCFile and DOCXFile, and these are plainly the existing formats under other names. I am adding them as aliases: NotExport maps to Undefined, which means no file is written, and the rest map to PlainText, RichText, MSWordDoc and MSWordDocx. Adding new members instead would split one format into two values, and switch statements and comparisons would then silently miss them.

The same approach of aliasing or appending is being applied in the device, DSS format and file operation enums. The tree sorter also switches to out for GetType. One edge case is that aliases share a value, so any switch that lists both the old and new name as case labels will not compile, and 041's switches still need a look. A test should pin down that each alias equals its target, for example DOCFile == MSWordDoc and NotExport == Undefined. It should also check that the new ModuleType members are distinct from every existing member.